The Android Wi-Fi service has three related faults. First, the "Wi-Fi enabling is taking too long" prompt can appear after Wi-Fi has already left the Enabling state or after a network state change. A stall timer that was cancelled, but was already firing, still triggers the timeout handler. Second, any network that lists WEP group ciphers is reported as WEP, even when it has no WEP key at all. Third, starting a connection turns off every configured network before checking that the target network exists, so a connection attempt that fails right away leaves those networks disabled. All three should behave correctly.

Today the enabled-state handler disposes `enablingTimeoutListener`. If the new state is Enabling, it records `enablingStartTime` and subscribes an `Observable.Timer` that calls `OnEnablingTimedOut` after `EnablingTimeoutSeconds`. Otherwise it dismisses the dialog. The network-state handler also disposes the listener and dismisses the dialog. The weakness is that disposing an Rx timer subscription does not stop a callback that is already running or queued on another thread. The timer fires on a scheduler thread, while state changes arrive from broadcasts. So a tick that races with a dispose can still call `OnEnablingTimedOut` after the state has moved on, and the timeout dialog shows up when nothing is stalled. The fields themselves are also read and written from both threads with no synchronization.

I see two ways to close this gap. One is to have `OnEnablingTimedOut` re-check the current enabled state. The other is to tag each timer with a generation number. The state check is tempting, but a later Enabling→Enabling transition would let an old timer fire early. A generation counter is exact: every state change increments `enablingTimeoutGeneration`, and each timer captures the value that was current when it was created. The callback takes the same lock and runs `OnEnablingTimedOut` only when its value still matches. The increment, dispose, start of a new timer and dismissal all happen under `enablingTimeoutLock` in both handlers, so a callback either sees the new generation or finishes before the change. One thing to check is whether `OnEnablingTimedOut` or `DismissEnablingTimeoutDialogIfShowing` hop to the UI thread synchronously. If they block while the lock is held, that could deadlock. They probably post instead, but I need to confirm. The `_whenNetworkStateChanged.OnNext` call stays outside the lock, so subscribers do not run under it.

For security detection, the WEP branch currently fires whenever `AllowedGroupCiphers` has `Wep40` or `Wep104` set. Many open or mis-saved configs carry those bits by default, so they get labelled WEP. I'll keep the cipher test and add a requirement that `WepKeys` is non-null and contains at least one non-empty entry. Configs without keys then fall through to whatever the next branch decides, probably open. `Any` needs System.Linq, which the file may already import; I'll check.

In the connect path, `DisableConfiguredNetworks()` is currently called right after `GetNetworkId`, before any branch. That means the early-exit branches have already disabled everything. I'll move the call into the two branches that actually change connections. In the `wifiNetworkId == -1` branch it is still called before returning `InvalidSelection`, which keeps the existing behaviour there. In the branch that sets up the connected and timeout listeners it is called before they start. The first branch, the one that compares stripped SSIDs against the active network, no longer disables anything, so a request for the network that is already active leaves the other configs alone.

I also need to check that no code after these branches depended on the networks being disabled already, and that the comment above the timer block still describes the behaviour correctly. I'll update it if needed.

Tests should cover several cases. An Enabling state followed by a non-Enabling state just before the timer would fire must never call `OnEnablingTimedOut`; I'd simulate this with a test scheduler or by calling the captured callback after a state change. Two Enabling states in a row must time out only once, measured from the second. A config with WEP cipher bits and empty or null `WepKeys` must not be reported as `Wep`, while one with a key still is. Connecting to the network that is already active must not disable the other configured networks. Connecting with an unknown id still returns `InvalidSelection`.